In SocialSend, the local that holds the seconds elapsed since the last server fetch is named UpdateWatch. The name misleads readers, and the debug output already calls it "passsec". It should be renamed so the code reads clearly, with behaviour left exactly as it is.

The method reads the last fetch date from PlayerPrefs under KEY_LASTDATE. If that is missing, it defaults to now minus twice WaitSecForServerReget. It then computes the elapsed seconds as a float and stores them in UpdateWatch. That value feeds two debug logs and the check against WaitSecForServerReget that decides whether to reload from the server. "UpdateWatch" sounds like a timer object rather than a duration. The log strings already say "passsec", so naming the variable passSec lines the code up with its own logging.

This is a pure rename within the method. The comparison stays >=, and the arithmetic and log text stay the same, so no edge case shifts. I only need to confirm that nothing else in the method still refers to the old name. The same cleanup probably extends to similar vaguely named temporaries elsewhere, such as the time-left TimeSpan in the screenshot view. No new test is needed beyond checking that it compiles and that the reload still happens when enough time has passed.